Several tests pin down incidental details instead of behaviour anyone relies on. The scene-load test asserts an exact sorted list of every surviving object name, including duplicates and objects from other keep-alive components. Other tests check the exact text produced by `FieldTamperData.ToString()` and by the bridge's game-config log, and check per-frame debug logging from the `Test1`/`Test2` sample scripts. Small, harmless changes break them. I want these tests to check only what matters: a `DontDestroy` object survives a scene load, and the app version shows the app's own or the one set.

Today `KeptObjectsSurviveASceneLoadAndDontDestroyAddsACopy` sets up three kinds of object in scene A and one in scene B. It loads B, then loads index 0 again, and compares a joined, sorted list of every `Transform` name against one exact string. That string bakes in how many copies exist after reloading, and it covers `DontDestroyOnLoad`, `DontDestroyOnStart` and a plain object all together. A test like that says little about any single component. It also breaks whenever one piece of that interplay changes. The property I actually care about is narrower: an object carrying `DontDestroy` is still findable after switching from A to an empty B.

So I will rename the test to `DontDestroyKeepsItsObjectAcrossASceneLoad`. Scene A registers only the keeper, and B registers nothing. After loading A, then B, then stepping, the test asserts that `GameObject.Find("keeper")` is not null. It will not assert a count, so copies after a return to scene 0 are left unpinned here. The `DontDestroyOnLoad`/`DontDestroyOnStart` cases probably need their own focused tests later rather than riding along in this one.

The `FieldTamperData` text-form assertion and the `Test1`/`Test2` per-frame log test only check formatting and sample-script chatter, so I will drop them. The test that used to hold the `FieldTamperData` check becomes `AppVersionShowsTheAppsOwnOrTheOneSet` and keeps its `DisplayAppVersion` checks. In the other test file, `TheBridgeLogsTheGameConfigInItsTextForm` pins a long config string and the "Update Sponser" line for the same kind of reason, so it goes too. The hack-detection log assertions just above it stay. The observable-list change-count test is unaffected.